The ML600 serial-protocol classes (the pump's command pass-through and the serial port's baud-rate property) no longer build against the current transport layer. The Hoi2Action members they use for requests are stale, and so are the ErrorCode values they throw. The same interface declarations also exist in ML600.2.1.0.0.cs, which gives two definitions. The file should compile with the rest of the ML600 library. Requests should go out with the right command or status action. A reply with the wrong number of values, or a call that isn't implemented, should report the same HcResult codes the other ML600 classes use.

Today each SerialProtocol1Pump overload sends Pump_PROCESSCOMMANDS by casting Hoi2Action.Method to a byte. The SerialProtocol1 baud-rate getters cast Hoi2Action.Get, and the setters cast Hoi2Action.Set. When a reply has the wrong number of outputs (2 for the pump, 1 for the baud-rate read), the code throws a ComLinkException built from ErrorCode.ER_M_WRONG_NUMBER_ARGUMENTS. The four CreatePumpInstance overloads throw with ErrorCode.ER_M_NOT_IMPLEMENTED. The file also declares ISerialProtocol1PumpNamespace and ISerialProtocol1Namespace, and those interfaces are repeated in ML600.2.1.0.0.cs.

The companion files show where the transport layer has gone. Command, Execute and Status calls are becoming Hoi2Action.CommandRequest and Hoi2Action.StatusRequest, passed as the enum with no byte cast. Wrong-length replies now use HcResult.ComLinkSizeOfReturnParametersNotValid. So this file probably fails for the same reasons: the old action names and the ErrorCode constants most likely no longer resolve, and the second copy of the interface namespaces collides with the one in ML600.2.1.0.0.cs.

For the actions, I map Method to CommandRequest and Get to StatusRequest. Set also maps to CommandRequest, because a property write is a command to the device and there is no separate set request in the new naming the other files use. I pass the enum itself rather than keeping the byte cast. The other files do the same, and the SendAndReceive overload they call probably takes the enum. I still need to confirm that the overloads with out outputs and out warnings used here accept it too. For errors, a wrong-length reply becomes ComLinkSizeOfReturnParametersNotValid, matching the syringe and other classes, and the not-implemented case becomes HcResult.GenericNotImplemented. Those must be the HcResult names; I'll confirm them.

For the duplicate interfaces, I wrap both namespaces in #if false with a short note rather than deleting or renaming them. Renaming would break the explicit implementations such as ISerialProtocol1Namespace.ISerialProtocol1.CreatePumpInstance, which must keep binding to the surviving declaration. Deleting is also possible, but keeping the text disabled makes it easy to compare against ML600.2.1.0.0.cs. The risk is that the kept declarations differ from this copy. Every overload these classes implement has to exist there with the same signature, including the TimeSpan and out HoiResult variants. Any COM attributes and GUIDs on those interfaces also need checking, since the class comments warn that COM identity and AutoDual member order matter to registered clients.

Nothing else in the flow changes. The timeouts are still ML600System.mSystemTimeout or the caller's span truncated to whole milliseconds. Warnings are still resolved and logged only when warnings.Count is above zero. The length checks keep the same counts. I should look for other ErrorCode or old Hoi2Action uses elsewhere in the project, and for using directives that now go unused, as the other files trim.

A test should use a fake comlink to pin down three things. First, ProcessCommands and the baud-rate setters send CommandRequest, and the getter sends StatusRequest, each with the expected method id. Second, a reply with the wrong output count throws a ComLinkException whose HoiResult holds ComLinkSizeOfReturnParametersNotValid. Third, every CreatePumpInstance overload throws with GenericNotImplemented. A build check should confirm the ISerialProtocol1 types now resolve to one definition.